The addon cards in the addons view need working badge rows. Each issue tag should appear as a badge coloured from its ColorHex, with a warning icon, its name and its description as a tooltip. Each category should show its icon and name in the secondary text colour. Both rows should wrap horizontally so users can see an addon's problems and categories at a glance.

The card builder gives two ItemsControls for the badges. One is bound to "Tags" and one to "Categories", and each gets a FuncTemplate<Panel?> for its panel and a FuncDataTemplate<object> for its items. Those templates point at BuildTagsItemsPanel, BuildTagItem, BuildCategoriesItemsPanel and BuildCategoryItem. I want these helpers to sit in one place next to the rest of the code-built view, under consistent Create* names. Then the card builder and the helpers match, and the panel and item templates live together. In the same pass, the constructor should register the card and tile data templates in Resources, so the card layout is built in code.

Both panels are plain horizontal WrapPanels, so they can be static. The category item only uses bindings and dynamic resources, so it can be static too. The tag item has to be an instance method, because it looks up StringToBrushConverter with FindResource. If that lookup returns something other than an IValueConverter, the `as` cast gives null and the background binding gets no converter, so I should check the resource exists. A test should check that a tag with ColorHex, TagName and Description renders a coloured badge with a tooltip, and that categories render their icon and name.